On the offline level selection screen, the endless (infinity) button never unlocks. It keeps its lock even after all ten story levels are played, so players who finish the campaign cannot reach endless mode. After ten played levels it should open like any other level.

The screen builder gives the LevelSelectionController two arrays of ten, lockBtn and lvlNum, filled with each level button's lock and number nodes. The endless button's InfinityLock and InfinityText nodes are stored only in infinityLockBtn and InfinityTest, and InfinityText starts inactive. The controller probably unlocks buttons by walking those arrays against PreferenceManager.getLevelsPlayed(). The endless button is never in them, so nothing ever clears its lock. I have not yet checked whether the controller touches infinityLockBtn anywhere else.

I could add a separate check in the controller. Instead I plan to make both arrays eleven long and put the infinity nodes in slot 10, so the existing loop treats endless as the step after level ten. I need to confirm that the controller loops over the array length and not a hard-coded 10. Otherwise the new slot is never visited. Tests should pin the edge: with two levels played, InfinityLock still exists, as J32 checks. With ten played, the lock is gone and InfinityText shows.